An expired session or a logout can now clear the logged-in member while My Meetings is still loading. Loading should not crash when that happens. It should also query one-off and recurring meetings for the same member, so the member lands cleanly back on the login page.

LoadMeetings reads Member.Id twice: once for the AllMeetings request, and again after awaiting it, for AllRecurringMeetings. That was fine while the member stayed put. Now the view-model base class handles SessionTimeout by queuing a logout on the main thread, and the menu can log out too. Either can probably clear the member during the first await, and then the second string.Format dereferences a missing member. Result objects now also count Timeout as an error, so a timed-out first call already returns early. The risk is the gap before the second call.

I'll read the id into a local once, before any await, and use it for both URLs. I prefer this to re-checking Member before the second request. A re-check still races with the logout, and the two lists could end up belonging to different members. The expired-session test should pin down that the app reaches LoginPage with the SessionTimeout text. Where the member is cleared while loading is under way, it should do so without an exception.